In ReportsTests, the comment above the Click helper describes more than Click does. It also describes binding the table and running the completion handler, which is Deliver's job. Deliver itself has no comment. Each helper's comment should describe only its own behaviour, so readers don't misread what the test helpers do.

Click only calls PerformClick on the button and then pumps until none of the form's Workers is busy. The comment above it says this, and it also says Click binds the table through the screen's Invoke and lets the completion handler run. That second half is what Deliver does. Deliver gets the bind method by reflection, wraps it as an Action(Of DataTable, EventArgs) and invokes it on the form, and it is probably also where the method named in completed runs. Probably the two helpers were once one method, and the comment stayed with Click when they were split.

My fix is to cut Click's comment down to the click, the wait, and the fact that the worker finds no connection. The sentence about binding and completion moves above Deliver, reworded so it reads as Deliver's own description. No behaviour changes, so no test needs to change or be added.